Creating the staging table for a parsed statement fails even when the CREATE TABLE statement runs fine. The method returns -1 as if there were an error, so the import aborts. Table creation should count as successful unless there is a real failure.

In both table-creation paths, the code builds a CREATE TABLE statement (an identity primary key, the parsed columns, and an addtime column defaulting to getdate()) and runs it with SqlCommand.ExecuteNonQuery. It returns -1 when the result is below 0. For DDL statements, ExecuteNonQuery reports -1 because no rows are affected, so the check treats every successful create as a failure. Real errors come through as SqlException, not as a negative count.

The smallest fix that keeps the existing structure is to compare against -1 instead of 0. That way a -1 result passes and both sites behave the same. I could remove the check altogether, but keeping it is a minimal and consistent change. Whatever catches exceptions around these calls should probably be looked at separately. A test should create a new table through each path and confirm the method no longer returns -1.